The limit table screen shows the wrong alarm text for limit alarms. It looks up the alarm handler under the current application instead of the application the limit's alarm refers to. A limit whose alarm points at another application shows an empty or wrong description. It should show that application's handler text.

Today GetAlarmHandlerInfo takes only the alarm code. It builds its key from HMIForm.CurrentApplicationID and that code, then calls Rows.Find on a table keyed by application ID and alarm code. The limit row carries hihialarmapp, hialarmapp, loloalarmapp and loalarmapp next to each *alarmref, but those app columns are ignored. So a reference to application 2 while another application is current resolves to nothing, or to an unrelated handler. I'll pass the row's app column alongside the ref. I won't keep the current-application fallback, because the limit stores its own app on purpose. All four branches (hihi, hi, lolo, lo) need the same fix. Each should also treat a null app the same as a null ref and take the existing else path, rather than casting null to int.

The test inserts an alarmhandler row for application 2, code 101, with the text "Sample flow low". It points every limit's hialarmapp/hialarmref at that row, logs in as maintain, and navigates F10, 8, 7 to the limit table. It then checks that the hialarmref column's TextDelegate returns that text. This pins down that the lookup uses the limit's application rather than the current one.